The headland group limit is hard-coded as 10 in several places in this display data model: the property that exposes the maximum, the length check on imported HeadLand arrays, and the range text in the validation error. This lets the three drift apart. They should all come from one value, so the limit can change in one place and stay consistent.

Right now the max-headlands property getter returns the literal 10. The validation path that walks _SpatialItems._HeadLand also hard-codes 10 twice. It rejects arrays whose Length is greater than 10, and it builds the InvalidListNumErrorFmt message with "0 - " + 10. So the advertised maximum, the enforced maximum and the reported range are three separate copies of the same magic number. I'll back all three with a single _maxHeadlands field. That keeps the strict greater-than comparison exactly as it is, so an array of length exactly _maxHeadlands still passes. The message and the property stay in step with it.

The same cleanup is happening elsewhere, with rep-domain tags and FileLength moving to named values, so this fits that pattern. I need to declare _maxHeadlands with the value 10 so nothing changes in behaviour. A test should check that the property and the validation agree: the maximum count passes, one more fails, and the error text shows the same upper bound.